Only the opening of the game has a test today: it checks that the main menu shows the saved skin and starts the menu music. Every other job listed in JOBS.md has no test. That covers playing, landing and tile recycling, charging a jump, climbing and levelling, coins, items, the skill, black holes, enemies and lava. A regression in any of them would go unnoticed. I want one short test for each job, driven through the example host the way a player would drive the game. The tests must be reproducible from run to run.

At present the test class holds a single fact. It builds a `Game`, reads `Host.Screen()`, and checks the menu text, the player sprite `Luke_jump`, and that `bgAudio` is playing `Consts.BGMain`. The harness already offers `Play()`, which clicks `UI_Main.OnBtnPlay`, waits a second and lands. It also offers `Jump()`, which presses, releases and lands, and returns the screen text. Nothing exercises gameplay beyond that, so I plan one test per job, named `Job01` to `Job11` to match the order in JOBS.md. I'll widen the first test to cover music volume, the `IsMusicOn` pref, and a cloud drifting rightward after a wait.

Much of the game is random: coins, items, black holes and enemies all spawn by probability. Tests against it would be flaky unless the generator is pinned. I'll seed `UnityEngine.Random` with 1 when the `Game` is constructed. Where a test needs a particular spawn, I won't jump repeatedly and hope. I'll set the matching probability on `Manager.Advance` to 1, for example `coinProbability` or `blackHoleProbability`. For the high-altitude jobs I'll skip the long climb and adjust state directly. I'll lower `PlayerInitHeight` by 1000 to reach enemy territory, and set `Level = 13` to trigger lava. Climbing for real through the host would be slow, and those jobs test the thresholds, not the climb.

The existing `Jump()` is not quite enough. After landing, the tile left behind has to be recycled into `tilePool`, and that probably happens on a delay. So the jump helper should wait half a second after landing. It no longer needs to return the screen; tests read `Host.Screen()` when they want it. On top of that I'll add a loop that jumps until `Manager.Height` reaches a target. The N-jump skill and the items that trigger multi-jumps are harder. The host does no real physics, so nothing lands the player at the end of each arc. I'll add a helper that steps frame by frame while `IsNjumping` is true. Each time `IsNjumping_n` drops, it lands the player and counts an arc. Tests can then assert the exact arc count: 10 for Luke's skill, and for item types the values in the 0, 0, 3, 5, 10 table.

Writing the items test shows that `GameScene` never assigns `gameManager.items`. Picking up an item would probably hit a null list, so the scene builder has to initialise it to an empty list.

There are several edge cases. The item picked up is not set by the test even with a fixed seed, so the items test branches on `ItemType`. Type 1 should restore `Hp` to 3; the other types should give their arc count. The slot should also be gone after a short wait. The enemy test waits for the patrol to turn, which shows as a flipped `localScale.x`. I'll bound that wait at 600 frames so a broken enemy fails the test instead of hanging it. The charge test needs exact figures. After dragging 300 and holding 0.8 seconds, the spring bar reads 0.54. Velocity magnitude over 15 gives about 0.833, and the direction follows `(3.125 * 0.1, 1.5)` normalised.

Each test should pin down what a player would notice. That means the panel shown and the HUD fields, the music clip and its pitch, the camera and floor offsets, and the pooling of coins and tiles. It also covers the reversed background and the reversed horizontal input inside a black hole, the tip text for black holes and lava, and the damage from enemies and lava, ending on the GameOver panel.